In the duplicate-group sorting routine, the per-group member sorting loops over either the group list or a freshly allocated empty list, chosen by a conditional expression. It works, but it reads as a trick, allocates a throwaway list, and hides the fact that member sorting is optional. I want this written as a plain conditional, with sorting behaviour exactly as it is now.

Right now, after groups.groupList is ordered by the chosen SortBy, a foreach walks over `isSortMembers ? groups.groupList : new List<TDuplicateGroup>()`. When isSortMembers is true, each group's Members is re-sorted according to sortParameter.ImageSortBy: by size descending, by name with StringComparer.OrdinalIgnoreCase, or by pixel area (long Width times Height) descending. When it is false, the loop runs over an empty list just made for the purpose and does nothing. The result is correct, but a reader has to work out that the empty list means "skip". It also creates an object on every call where member sorting is off.

I'll wrap the loop in `if (isSortMembers)` and iterate groups.groupList directly, keeping the switch and its three cases unchanged. I'm not folding the flag into the switch or using LINQ to filter the groups, because an explicit guard states the intent most clearly. Behaviour stays the same in every case. When the flag is false, Members keeps its existing order. An ImageSortBy value that has no case still leaves members untouched. groups.RenumberViewIds() still runs afterwards either way. Nothing else needs changing. If there are tests, they should check that members are reordered when isSortMembers is true and left in their original order when it is false.